Module initialization in StartQueryThreads runs on several threads at once, and they all add to and check the shared initialized-module set without coordination. That can corrupt the set or miss the "all modules initialized" event. Each module's completion should be recorded and judged reliably.

In StartQueryThreads, each module's worker adds itself to initializedModules and then sets AllModulesAreInitialized by testing whether every module in xvdsClient.Modules is contained in that collection. The existing comment already says these points are reached from several threads at once. Nothing guards the collection, though. A concurrent Add can corrupt it, or it can run while another thread is enumerating it inside Contains. Either way the last module to finish may not see the full set, and completion is then never logged or raised.

I'll lock on initializedModules itself around the Add and around the All/Contains check. That is the smallest fix and keeps the Add-before-check ordering the comment relies on. Switching to a concurrent collection would mean checking how the field is declared and used elsewhere, so I leave that aside. OnModuleInitialized stays outside the lock so callbacks never run while it is held. Two threads can still both see true and both log completion. A test should initialize many modules in parallel and assert that completion is reached.